The Tendering client proxy does not yet let callers search sales contracts, procurement contracts or financial dossiers. The service contract now declares these three search operations, so the client has to expose them as well. Callers should get the same before-request, error and after-request hooks through the channel that every other Tendering call already gets, so that logging and error handling stay consistent.

Today the client class wraps each service operation the same way, with ProcurementContractUnsuspendBulkAction as the most recent example. It calls Channel.BeforeRequest with the operation name and the request, forwards the call to Channel.Service, and on any exception calls Channel.OnError and rethrows. In a finally block it calls Channel.AfterRequest. The interface now declares SalesContractSearch, ProcurementContractSearch and FinancialDossierSearch, and the client implements that contract, so it probably will not compile until matching methods exist. I follow the existing wrapper pattern exactly rather than writing a shared generic helper. A helper would be shorter, but it would break the uniform, hand-readable shape of this file, and a mismatch between the two styles would be easy to miss.

Each wrapper passes its own operation name as a string, so I must make sure that string matches the method name. A typo there would send the wrong name to the hooks and logs. The rethrow has to be a bare throw so the original stack trace survives. The new sort-order enum members (Code, SignatureDate, LastModifiedTime, LastModified) travel inside the request messages, and the proxy needs no handling for them. A test should check three things for each search: BeforeRequest and AfterRequest run with the correct name, OnError runs and the exception still propagates, and the service's response comes back unchanged.